When an admin updates, restores or deletes an item by an ID that no item has (origins, service levels, user templates, work order templates, namespaces), the API answer should be a BadRequest whose first error says the item doesn't exist. Clients then know the item is missing rather than getting a vague failure. This behaviour should be covered by the admin test suite.

The admin tests cover contact import, service level agreements, languages, logs, filters and attachments. Nothing checks what the API answers when the ID in the path matches no item. I want to pin down that these endpoints answer with a BadRequest whose first entry in "Errors" contains "doesn't exist". The endpoints are PUT on origin, servicelevel, usertemplate, workordertemplate and namespace, PUT on the "/deleted" restore route for the first four, and DELETE on namespace. Whether each controller already behaves this way, or falls into a generic error or a 404, still needs a look in the server code. Any endpoint that doesn't should be fixed there.

I use one data-driven test that loops over tuples of method and path rather than ten near-identical tests, and I pass the path as the assertion message so a failure names the endpoint. PUT needs a body, so I send a minimal object with a Name and send no body for DELETE. I use 999999 as an ID that is probably never assigned in the fixture's data. I match the substring rather than the full message so the wording around the item name can vary. I also widen the class summary to mention the answer for a missing item.